The blur filter ("Unschärfe") changes the outermost left and right pixel columns, even though the convolution is meant to leave the image border alone. An image whose edges differ in colour gets its edges mixed. After blurring, the first and last columns should keep their original colours.

The convolution walks the pixels as one flat index: i runs from 0 to (Height − 2) × Width − 3, and the centre of the 3×3 window is pixel Width + 1 + i. That keeps out the top and bottom rows. It does not keep out the left and right columns. When the centre lands in column 0 or in column Width − 1, the window wraps into the neighbouring row. The value written there is then a mix of the opposite edge, even though the comment says the border is excluded.

I could rewrite the loop as nested x/y loops, but that would disturb the running byte offsets (startAdress, row0–row2) that the three channel writes depend on. A smaller fix is to skip the writes when the centre's column is 0, where (i + 1) Mod Width is 0, or Width − 1, where (i + 2) Mod Width is 0. I still need to check that those offsets keep advancing on skipped iterations. A good test is a 20×12 image, red on the left and blue on the right. After "UnschärfeToolStripMenuItem1", pixel (0, 6) must still be pure red and pixel (19, 6) pure blue. A wrapped window would mix the two colours, so the test fails as the code stands now.